Listing root folders for a record whose primary key isn't its logical name plus "id" returns nothing or fails. A task, for example, is keyed by activityid. The folders of such records, including activities, should be listed like those of any other entity.

When the root-folder query is built, the link to the current record's entity filters that link by entityLogicalName + "id" equal to currentEntity.Id. A nearby comment already admits this only matches entities whose key follows that pattern. Elsewhere the code looks up the real primary key, and entityPrimaryKey is in scope here. For activities such as task, the key is activityid, and "taskid" is not an attribute, so the condition cannot match. I'll use entityPrimaryKey and drop the comment. I'd rather not special-case activities, because the looked-up key is correct for every entity.

A test should register task metadata and create a task keyed by activityid. It must have no taskid value and be regarding an account with folders. Then the expected root folder names should come back. Related paths probably need a look as well. The CRM 2011 root and first-subfolder queries seem to ignore includeInactive and should filter on statecode, and that is worth covering in the same test.